The context menu manager fires its events too often and misbehaves in two other places. One call to Show with a control and a position raises Collapse more than once, and Popup can arrive twice per opening. Setting ImageSize to a negative size is accepted silently. A selected disabled item ignores the manager's resolved HighlightDisableItems setting when it is drawn. Handlers should see exactly one Popup and one Collapse per display, negative sizes should be refused, and highlighting should follow the manager's setting.

Today the ContextMenuManager constructor calls HookCollapseEvent(true) and HookPopupEvent(true) right away. The Collapse and Popup accessors probably hook the inner IGContextMenu again when the first handler arrives, so one popup of the inner menu reaches subscribers twice. That is why the existing test could only assert popups > 0. Show(control, position) delegates to the three-argument overload, which already calls OnCollapse, and then calls OnCollapse a second time. On top of that, the inner menu may raise its own Collapse, depending on the platform. I will stop hooking in the constructor, leave hooking to the accessors, and drop the extra OnCollapse from the two-argument overload. In the three-argument Show I unhook Collapse around the inner Show call and rehook afterwards only if collapseEventHandler is non-null. That way the single explicit OnCollapse is the only source, whatever the platform does.

The ImageSize setter tests this.imageSize for negative sides rather than value, so a bad size gets through whenever the stored size has no negative side. The fix is to check value, and the stored size stays at ImageSizeDefault when the setter throws.

For highlighting, IGContextMenu.DrawItem reads only its own highlightDisableItems field, which normally stays Default. I will give the menu an internal back-reference to its manager, set in the constructor, and use the manager's HighlightDisableItemsResolved when it is present. This keeps the default resolution logic in one place instead of copying it into the menu.

Tests should assert exactly one Popup and one Collapse after Show on a visible form. Another should check that a disabled item drawn selected differs at a background pixel from the plain draw. A third should check that a negative ImageSize throws ArgumentOutOfRangeException and leaves the default size in place.